In the tip background resizer, the variable holding the number of non-empty wrapped text lines is called `countChars`. The name suggests a character count, which misleads anyone reading or changing the height calculation. The variable should be renamed to say what it holds, with the resizing behaviour unchanged.

In `TipbackResizer`, each popup's height comes from splitting `texts[i].text` on '\n' with `RemoveEmptyEntries`. The number of resulting pieces is multiplied by `singleStringHeight`, then the top and bottom sprite borders scaled by `spriteHeight` are added. The comment above already says this counts non-empty lines, not characters, yet the variable is named `countChars`. Someone tuning the height could reasonably assume a character-based value and break the math. Renaming it to `linesCount` makes the name agree with the comment. I'm keeping the comment, because it still helps explain why empty entries are dropped.

This is a pure rename inside one local scope, so the split, the multiplication and the later clamp against `spriteHeight` all stay exactly as they are. Nothing outside the method can reference a local, so no other code in this file needs updating. Probably no new test is needed. At most, an existing check that a one-line tip still gets the minimum height should keep passing unchanged.